The routine that imports rows from a DataTable into the database, building an INSERT for each row according to its "M" column and the target table, does not work reliably. The inserts do not run properly inside the transaction that the routine opens and later commits. When any insert fails, nothing rolls back the work already done, so the shared connection is left with a pending transaction and half an import. The import should run every insert inside that one transaction. It should either commit everything or undo everything and report the error, leaving the connection usable afterwards.

Right now the method sets up a single SqlCommand on GlobalClassSqlSev.Sqlcon and loops over the rows of the table. For each row it reads the "M" column and switches on the target table: distran, invrec, groupinfo, Config, Fmaster, taxmast, mfgmast, godown, stkgroup, salesman, lineinfo, stockinfo, batchinfo, PrdPos, BarMast and a few that build their text with string.Concat(objArray). Each branch sets CommandText to an INSERT with the row values in rtnStr, creates a parameter, adds it to the command and calls ExecuteNonQuery. After the loop it calls trans.Commit().

The first problem is that the command is never enlisted in trans. With SqlClient, when a connection has a pending local transaction, running a command whose Transaction property is not set throws. So the inserts never execute as intended. The fix is to assign trans to command.Transaction once, right after the connection is set. The same command object is reused for every row, so one assignment covers all the branches. I still need to check where trans is created and confirm it was begun on that same Sqlcon.

The second problem is the parameter handling. Every branch adds a freshly created, unnamed parameter with no value. The statement text has no placeholders at all, because the values are already concatenated into rtnStr. Because the command is reused, those empty parameters also pile up across rows. A stray parameter with no name or value is likely to make execution fail, and at best it is noise sent with every call. I want the command to carry no parameters when ExecuteNonQuery runs, so each branch clears the collection just before executing. Dropping the CreateParameter and Add calls in every branch would be tidier, but that touches many more spots. Clearing gives the same runtime behaviour, and I can remove the dead lines separately.

The third problem is failure handling. Today any exception from an insert, or from the row-processing code, escapes the method with trans still open. Every later command on the global connection would then hit the same "pending transaction" error, and nothing already inserted is undone. I'll wrap the whole loop and the commit in try/catch/finally. The catch rolls back and rethrows with a bare throw, so callers still see the original exception and stack. The finally disposes trans. Catching and swallowing is not an option: callers need to know the import failed.

There are edge cases to keep in mind. If the failure is severe enough that SQL Server has already aborted the transaction or the connection has broken, Rollback itself can throw. That would hide the original exception, so it is worth a look whether wrapping the rollback is needed. Commit sits inside the try, so a commit failure also leads to a rollback attempt, which may throw on an already-completed transaction. Disposing trans after a successful commit is harmless. An empty table simply commits an empty transaction.

A test should import a table with several rows that hit different switch branches and confirm every row lands and the transaction commits. A second test should force a failure partway through, for example a row that violates a key. It should confirm that no rows from that run persist, that the exception reaches the caller, and that a subsequent ordinary command on GlobalClassSqlSev.Sqlcon succeeds without a transaction error. The test should also check that the command carries zero parameters each time ExecuteNonQuery is called.